The UI test harness leaks state between tests. When a test opens windows, only the forms still in Application.OpenForms at the end get disposed, and their WinForms timers can keep firing. One example is the reminder that shows when no task is running: it can pop a dialog in the middle of a later test, which makes that test flaky. A test that hangs past its minute is also not reported as a failure. Every window a test touches, nested dialogs included, should be fully shut down before the next test starts, and a timeout should fail the test with a clear message.

Today the runner on the window thread runs the test body and waits on Esperar for up to 60000 ms. It ignores what Esperar returns. If the wait times out, GetResult is then called on a task that has not finished, so the test blocks or fails in some unclear way. I'll wrap the wait in Assert.True with the message "La prova no ha acabat en un minut". In the finally block it disposes a snapshot of Application.OpenForms. Dialogs that were opened and closed during the test, including ones opened from inside other dialogs, are already gone from that collection. Their System.Windows.Forms.Timer fields are never stopped, and disposing a form does not necessarily stop a timer held in a plain field.

A snapshot only at teardown can't see short-lived forms. So I'll start a 50 ms WinForms timer on the window thread itself. Each tick unions Application.OpenForms into a static HashSet, and that set keeps every form seen. The timer runs on the same thread as the tests, so the set needs no locking. At teardown I union the current OpenForms once more. Then, for each form, I use reflection over its instance fields, public and non-public, and stop any field whose type is exactly System.Windows.Forms.Timer before disposing the form. Finally I clear the set. Reflection avoids touching every form class by hand. A form that is already disposed is fine, because Stop on its timer and a second Dispose are harmless. A form that lives under 50 ms and is gone before any tick can still slip through, so the polling is only best effort.

A test should open the main window, let the settings dialog open and close, and then check that no reminder dialog shows up in the next test.